The graphics device keeps state that nothing ever reads. The colour depth passed to Init is stored and never used, and in the 2D line code a strip-border flag is set but never used either. Drop this dead state so the device's real behaviour is clear. Callers must keep working with the same Init and ActivateLineProperties signatures.

Init currently copies nBitsPerPixel into the protected field m_nBitsPerPixel, and nothing I can find uses it for rendering. The 2D side is similar. ActivateLineProperties(object, LineShape) sets m_bStripBorder when the shape is LineShape.Strip, and the LineProperties overload resets it to false. Nothing appears to branch on the flag, so the shape has no effect. Both fields are dead, and they imply behaviour that does not exist. I'll delete both fields and the assignments to them. I'll keep the parameters, because they are part of public signatures, and Init is virtual. Removing them would break callers and overrides for no gain.

The field is protected, and m_bStripBorder is internal. Before deleting them I still need to search subclasses and the assembly to confirm nothing reads either one. I'll update the doc comments to say that nBitsPerPixel is unused and that the shape does not change drawing. A test should check that Init with any bit depth, and ActivateLineProperties with Strip versus other shapes, produce identical output.